The office tests have no check that a supplier's town is completed when the user types it. In the supplier form opened from Scadenzario, entering "savona" in the town box and leaving it should turn it into "17100 - SAVONA - SV". A test should pin that down, because a silent break there leaves suppliers with bad addresses. The office, members and data test classes also each carry their own copies of the event-raising and query helpers and their own it-IT culture setup. These copies have already started to drift apart. The tests should share one version.

Today OfficeTests sets the it-IT culture in its constructor and keeps two private helpers. Evento raises a control event through reflection, taking the "On…" method from the base Control type and requiring the event name every time. Righe runs an OLE DB query on one of the program's connections and returns rows as dictionaries. MembersTests and DataTests have their own near-copies. The one in DataTests does not close the connection at the end, and the one in MembersTests looks the method up on the control's actual type. Keeping three versions in step is already failing.

I am putting one Evento and one Righe in the TestEnv module, which every test class already uses. The culture setup moves into TestEnv.Avvia, which now also sets CurrentUICulture, so every test that starts the program gets the same culture the program sets at its own start. That way none of the classes needs a constructor for it. A shared base class would also work, but a Friend module means the calls read the same in every class without qualification.

The shared Evento looks up the method on c.GetType(), so a control that overrides an On… method is still reached. It unwraps TargetInvocationException, so a failing Handles clause reports its real exception rather than a reflection wrapper. It also defaults the name to "Click", which makes the common case shorter. The existing OfficeTests calls that pass a name explicitly should keep working. The default argument only changes calls that leave the name out.

The new test, J16_CittaDelFornitoreCompletata, walks the path a user takes. It starts the environment and sets AttivoFlag2 to "SI". It opens Scadenzario from Paginiz.Scadensario, then uses Command7 to reach Fornitori and presses Nuovo. It types "savona" in TextBox4 and raises Validated. It then asserts that the exact text is "17100 - SAVONA - SV". This relies on the town lookup data being present in a freshly created folder, which I still need to confirm. It also relies on Maschere.Fornitori being the same instance that Command7 shows, which I should check. The lowercase input tests that the lookup ignores case.